Some float arguments in the battle code are written as casts of integer literals, such as `(float)1`, rather than as float literals. The same pattern shows up elsewhere, for example `(float)0` in the achievement widget. These should read as plain float literals (`1f`, `0f`) so the code is cleaner and consistent. Behaviour must not change.

In BattleQuest, both counterattack estimates call GetCalcAttackDamageToHero. The first is the loop that casts `attack.MySelf` to MonsterModel, and the second is the one that uses `model`. Both pass `(float)1` as the third argument. The value is exactly 1.0 either way, so this is a readability fix only. The same call already passes `0.6f,0.6f` as suffixed literals, which makes the cast stand out as inconsistent. Writing `1f` keeps the argument type float, so overload resolution and the damage math stay the same.

The HomeWidget_Achievement balloon timer does the same thing with `Mathf.Max(..., (float)0)`, and I'll change that to `0f` for consistency. Its comment about clamping at zero stays true. I won't touch anything else in these calls, such as the `false` flag or the 0.6f values. No new test is needed, because the compiled constants are identical. Existing battle and UI behaviour covers it, and a plain build will check that nothing breaks.